In the hotel activity's total-fare calculation, the per-room amount is multiplied by the number of units through an explicit decimal cast that adds noise and may not fit the field's actual type. The line should read cleanly and keep computing the same total.

Inside the loop over result1[y].RoomDetails, when a room's SequenceNo contains the current index plus one, I build calResult from the room rate's total rate, tax, service tax and other charges, minus the discount. Then I add calResult times NoOfUnits times AgentRoe to returnVal. Right now NoOfUnits is forced through a (decimal) cast before the multiplication. If NoOfUnits is an integer type, C# already promotes it to decimal when it meets calResult, so the cast adds nothing. If it is already decimal, the cast is simply noise.

I'll drop the cast and keep the order of the operands, so the arithmetic should stay the same. One thing still needs a check: the declared type of NoOfUnits. If it is double or float, removing the cast would break compilation, because decimal does not mix implicitly with those types. A test should confirm that returnVal stays unchanged for several units and a non-unit AgentRoe.